On the payment voucher (menu B72), choosing staff accounts (员工往来账) as the partner kind and pressing the pick button on the partner box does nothing. The user should get a list of staff, search it, and have the chosen name written into the box.

Today JxcClass.SetMyTextButton gives the box a menu id only for YP, ZL and KQ. The staff kind gets no id at all. It then always resets MyGrid to the product name and picture columns. MyTextButton.Pick returns at once for any id below the dictionary range, so the button is dead. I plan to give each partner kind an id in SetMyTextButton: 13 for staff, 81 for customer units, and 14 for the suppliers' accounts. MyTextButton will then list a fixed partner query per id in its existing FrmPick window. The control does not open browse forms, and reusing the small pick window keeps search and Enter behaving as they do for dictionaries. The grid reset has to move ahead of the switch, or it would overwrite the code and name columns each partner kind sets.

The staff query skips deleted rows and rows with an empty name. This test lives beside the ones for the other partner boxes. It should pin the whole path: insert a staff member, pick 员工往来账 in myComboBox1, click ButSel on TxtDwmc, type the name into TxtQuery, press Enter, and expect that name in myTextBox1. The test inserts into t_JxcMeltavex_YgZb, but the list reads YgDm. I still need to check that a row added there actually shows up in the list.